The view-model code that loads settings uses opaque local names such as dateTime, dateTime2 and nullable through nullable4. These say nothing about what they hold. In the block that restores the custom schedule start and end times, a reader has to trace each assignment to see which variable is a default and which is a saved value. That makes the fallback rules hard to check and easy to break. The wanted outcome is that these locals say plainly what they hold, while the loaded values and the fallback times stay exactly as they are.

When the view model loads, it first builds a fallback start of midnight UTC on 1 August 2025. Then, for each of the two custom schedules, it reads the nullable start time from SettingsManager.Options and assigns the saved value to StartCustomTime1 or StartCustomTime2, or the fallback if nothing is saved. The end times follow the same pattern with a fallback of 23:59 UTC on the same day, assigned to EndCustomTime1 and EndCustomTime2. The logic is fine. The trouble is the names. dateTime, dateTime2 and nullable through nullable4 hide which value is a default and which is a saved value, and which of the four fields each one belongs to.

I plan to rename them to say their role: defaultStartTime and defaultEndTime for the fallbacks, and savedStartTime1/2 and savedEndTime1/2 for the values read from options. I could also collapse each pair into a single `??` expression, as the neighbouring view model already does, but I want this to stay a rename only. The HasValue/Value ternary behaves the same either way, and keeping its shape makes the change easy to review. The comments about the fallbacks still hold and stay as they are. The other view models have the same kind of generic names on locals, backing fields and commands (target1, text08, command17 and so on), so I am renaming those alongside. Where a comment names a local, it has to change with it.

Nothing observable should change. A test should pin down that when the options hold null, the start properties get 00:00 UTC and the end properties get 23:59 UTC on the fixed date. It should also pin down that saved values pass through untouched for both schedules, and that schedule 1 and schedule 2 are not swapped.